The war table construction does not serve as a crafting station for the war declarations, so players have no way to craft them there. Building a war table should let players craft the desert and forest satyr, potmen and rats war declarations, and nothing else.

The war declaration recipes and the war table are probably not linked today. Either the doodad spawned from "construction:wartable" lacks the CraftingStation component, or its CraftingStationFlags do not match the RequiredCraftingStation that those recipes carry. I need to check the wartable doodad definition and the four recipe entries, give the table the crafting station component, and make its flags line up with the recipes' required station. A shared station flag is better than adding each recipe to the table one by one, because the recipes already choose their station by flag.

A test should spawn the table through DoodadDatabaseManager.SpawnDoodad, using the SpawnedId of the construction, and assert that it has the CraftingStation flag. It should then filter ItemRecipeDataBase.ItemRecipeDataMap by the table's flags and expect exactly the four declarations in order: desert satyr, forest satyr, potmen, rats. That check also catches any unrelated recipe that ends up craftable at the table. Because the comparison is ordered, it depends on the map's iteration order. I still need to confirm that this order is stable.